Several private fields in the theme classes of DalsaNo.Wpf.Styles carry misspelled names. Examples are the text box border brush field, which reads "Broder" instead of "Border", and the common resource dictionary field, which reads "Resouce" instead of "Resource". The typos make the code harder to search and read. They should be fixed so the names say what they hold, with no change to theme colours, spacing values or resource keys.

In this theme class, _defaultTextBoxBroderBrush is a static readonly SolidColorBrush built from RGB 203, 232, 246. The static setup code registers it under ThemeResourceKey.DefaultTextBoxBorderBrush. The field is private, so only this class uses the misspelled name. The XML comment above it already speaks of DefaultTextBoxBorderBrush reading from "this field", so the comment stays accurate after the rename. I will rename the field to _defaultTextBoxBorderBrush and update its one use in the ThemeResourceValues.Add call. The brush stays a separate instance from _controlIsSelectedBackground, as the comment requires. The key and the colour stay the same.

A plain rename is enough. Introducing an alias or touching the public key would add risk and no benefit, since nothing outside the class can see the field. The same cleanup covers _commonResouceDic in CommonTheme. There, every Contains check and indexer that reads BorderRadius, the spacing values and the widths must switch to _commonResourceDic. I also want a search of the project for any other "Broder" or "Resouce" spellings. Reflection or XAML that relies on these field names seems unlikely, but it still needs a look. A test should check that the DefaultTextBoxBorderBrush lookup still returns a brush of colour 203, 232, 246. It should also check that the spacing values loaded from DimsAndSpacingValues.xaml are the same as before.